Conflict resolution misbehaves in a few ways. When several conflicts are pending, the one the player picked is not reliably fought first, and cards at 100 do not reliably go last, because the ordering depends on which side of the comparison an entry lands. A replayed network move that should lose can win when the win chance has been raised to 100. The win-chance documentation also gives the wrong formula and example. Fights must resolve in the same order and with the same outcome every time.

Today conflictCompare returns -1 as soon as the first argument has choose set, and 1 as soon as its defense is 100, without looking at the second argument. Two chosen entries, or two at 100, each rank before the other, so the sort order is inconsistent and the chosen conflict can end up behind others. I want the comparison symmetric: choose decides only when the two entries differ on it, then defense of 100 decides only when exactly one entry is at 100, and otherwise higher defense comes first. Ties on both flags then fall through to two.defense - one.defense, which is 0 when both are 100. Tests should pin that the chosen conflict is fought first even at worse odds, and that when the computer takes the likely win it fights the card it played against first.

For replayed network conflicts, a losing outcome is forced with rand = 100, but valOfWin can be raised to 100, so 100 probably no longer guarantees a loss. I force 101 for losses instead. A destructible block is different: its received flag is a bonus roll, not an outcome, so a DESTRU_BLOCK keeps 100, which must still destroy it. Finally, the getPourcentOfWin summary should say a^4 / (a^4 + d^4) * 100, where 6 against 3 gives 1296/1377, about 94, not the squared version.